The nested helper classes inside ShellViewModel are hard to read. Several have names that say nothing. One nested class is called `nu` and holds a field `fnd`. Another is called `tz` and holds a field `b`. Locals such as `list`, `list2`, `list3`, `id_`, `o3`, `productId1` and `num` carry no meaning either. Anyone working on busy-progress reporting, campaign and product matching, scene layer ordering or the session diagram has to work out what each piece holds before making a change. The names should say what each class, field, parameter and local means. Behaviour and user-visible text must not change.

Today the nested helpers in ShellViewModel work correctly, but they are hard to follow. `nu` is the object that pushes busy progress into the shell. It sets BusyMessage from `_busyServerDownloads`, clears BusyIsIndeterminate, clamps the progress into 0..1, and builds BusyProgressText with or without the "Tải về:" prefix depending on `fromServer`. Its back-reference to the view model is called `fnd`. `tz` checks whether a session product matches a RemoteAvatarClipBinding, and the binding is held in `b`. Nothing in either name tells the reader that. The same problem runs through the method bodies. RunCampaignMatcher compares `id_` from parameter `o3` against the run held in `r`. MatchesGroup compares `productId` against `productId1`, where one of the two is really the field. That shadowing is a trap.

The fix is a pure rename. I rename `nu` to BusyProgressUpdate and `fnd` to `owner`. I pick `owner` because the session-diagram builder in this file already uses `this.owner` for the same back-reference, so the convention already exists. I rename `tz` to BoundProductMatcher and `b` to `binding`. In RunCampaignMatcher, `r` becomes `run`, `o3` becomes `option` and `id_` becomes `optionId`. In MatchesGroup, the two Guid? locals become `groupProductId` and `wantedProductId`. This makes clear which side comes from the group and which from `this.productId`. In PrependMatching, `list` becomes `matches`. In AddSection, `list`, `list2` and `list3` become `scopeLanes`, `laneVms` and `unassignedTiles`. In the other partial file of ShellViewModel I rename `num` to `productCount` in the summary getter, and in the selection caption `avatarProductGroupVm` becomes `group` and `list` becomes `parts`. The kind-label list there becomes `kindLabels`.

I could rewrite these closure-style helpers as lambdas, or merge the two null-aware Guid comparisons into one shared method. Both would touch logic and make review harder. A straight rename keeps each method body identical in structure. The existing comments about null matching null, clamping, and the unassigned trailing lane stay accurate without edits.

Some edge cases are worth keeping in mind, even though none of them change. Null Guid ids still match each other in both matchers. A binding with no ProductId still matches nothing in MatchesBoundProduct. Progress of 1.3 still clamps to full. AddSection still returns early only when the scope has no lanes and there are no clips. The trailing null-header lane is still added only when the unassigned tiles are non-empty. PrependMatching still walks backwards, so the inserted items keep their original relative order at the front.

Beyond this file, every place that creates these nested classes or assigns their fields has to follow the renames: `nu`/`fnd`, `tz`/`b` and `r`. Those construction sites probably sit in other parts of the partial class. I need to search the whole project so the build does not break. The class names are private, so nothing outside ShellViewModel should depend on them.

Tests should confirm that nothing moved. The busy message and progress text must stay identical for both server and local cases, including clamping. Campaign and product matching must behave the same with null and non-null ids. Session diagram sections must come out with the same lanes and the same unassigned lane. Scene layer prepend order must be unchanged.